When a task set that has already finished is started again from the service, the GUI does not restart its progress. It keeps the first run's 100%, so the status text never shows a fresh "running 0%". Task sets that come from the service are also not reliably listed. A second run should look like a new run, and those sets should be visible. This needs a unit test that covers the case without WPF or the service pipes. The other test that builds a task set view model needs the same container setup to keep working.

A new run does not reset because of how MainViewModel handles the service's state. It rebuilds the TaskSetViewModel from the model before it passes the state on. The set is therefore already Started, still holding ProgressPercent 100 from the first run, when the STARTED status arrives. The transition table lets Started and Resume move to Finished, Stopped, Pause, Error and similar states, but not to Started, so the packet is refused and nothing resets. I am allowing Started to follow Started. I am also defaulting IsDisplayed to true so that sets built the way TaskSetUtils builds them show in the list. The new constructor fills DisplayString, Recent and MainViewModel from SimpleIoc, as the locator would.

That constructor changes what the tests need. Every `new TaskSetViewModel` now resolves Recent from the container. The inline registration in ScheduleViewModelReadsBackWhatItStores only registers DisplayString and a null MainViewModel, so Recent would be missing. The other test class that creates a TaskSetViewModel also needs the same setup. Copying the block into each place invites drift, so I am pulling it into one internal static helper that the other test can call. It registers DisplayString, Recent, and MainViewModel as a factory returning null, because the real one needs pipes and WPF. The MainViewModel registration doubles as the "already done" marker. The helper returns the DisplayString instance so tests can build expected text from it.

SimpleIoc.Default is process-wide, and xUnit probably runs test classes in parallel. Two classes could pass the IsRegistered check together and both register, which would fail on the second registration. I take a lock on SimpleIoc.Default around the check and the registrations.

The new test should pin down the real sequence. The set is built with Id 5 and ProgressPercent 100, and its `_status` field is forced to Started through reflection, not the setter. The Status setter needs the WPF dispatcher, which is probably absent under the test runner. The test asserts IsDisplayed is true. It then feeds ProcessDalObject a BCWipeGUIPacket carrying an assignedDate and a STARTED taskSetStatus for id 5. The setter's later dispatcher work probably fails there, and ProcessDalObject logs it rather than throwing, so the test can still check the outcome. The asserts are that ProgressPercent is 0 and that StatusDisplay equals DisplayString.TaskSetRunning followed by " 0%".